Quest records are moving to plain value entries, so looking up a quest that is not in the list returns an empty entry rather than null. The worker list's tutorial check still guards against null. It should work with the new lookup result, and a missing quest 4 must still leave the first worker button alone.

Today `WorkerListItem` finds quest 4 in `questInfoList` and enables the first item's background button only when all of these hold: `WorkerCount` is under 30, `quest` is not null, `quest.watcherState` is 1, `i` is 0, and `LandWorkerMgr` reports zero workers. The null guard is there because `Find` used to return null for a missing entry. Once `QuestInfo` becomes a value type, a failed `Find` probably returns a default entry whose `watcherState` is 0. Comparing that value to null is then meaningless and will likely not compile, so the guard has to go.

I could switch to `FindIndex` and test for -1. But the default value already gives the right result: a `watcherState` of 0 is not 1, so the button stays disabled exactly as it did when the quest was missing. I only need to drop the guard and fix the comment. The one edge case is a real quest 4 with `watcherState` 0, and it already behaves the same as a missing one.

The same pattern appears in `LandMonManager` and `CustomQuest`, and any other caller of `questInfoList.Find` still needs a look. A test should check both sides. With no quest 4, the first button is not enabled by this check. With quest 4 at `watcherState` 1, no land workers and fewer than 30 workers, it is enabled.